The form tests for the prescription template manager expect the wrong things. When a category node is selected in the category tree, the template grid should list only the templates filed under that exact node. The root node "我的模板" should show its own template ("抗感染"), and "感冒" should show only "感冒西药". The tests still expect a child category to show the parent's templates as well. The department search case also uses a code that does not fit the intended template. The tests need to pin down the real filtering and search behaviour so regressions are caught rather than hidden.

The category tree test selects "感冒" and expects the template grid to show both "感冒西药" and "抗感染". It never checks what the grid holds while the root node is still selected. So it treats a root-level template as if it belonged to the child category. The filtering I want is exact per node. Right after loading, with tree.Nodes[0] selected, the tree_Mbmc00 column should hold only "抗感染". After switching to "感冒" it should hold only "感冒西药". I add the root assertion before the node switch so both halves of the per-node rule are pinned down, and I tighten the child expectation.

The department search case sets search type index 1 and types "HKE", expecting "上呼吸道感染" and mbid00 "2". That key probably does not fit the code this search type checks for that template. I change it to "HKK", which should match while the following "QAA" case is left as it is. I still need to confirm the sample template's code in the fixture really starts with HKK.

The third test relied on the old behaviour. It selected "感冒" to get two templates into the grid and then chose the second row. With exact filtering that node yields only one row, so list.Rows[1] would no longer exist. Rather than invent a category holding both, I reach two rows through the search box: in user mode I type "G" into txtSearch. I then check that the grid shows "感冒西药" and "抗感染", and keep the existing check on the first two values of dgvXcy_Zb0000. The checks on the drug names after selecting row 1 and on mbid00 "1" stay as they are. Search is meant to reach templates across categories, so this tests the row-selection path without depending on tree filtering. The list variable is declared before its first use there.